When the label data source is an Excel file and the requested row sits near the end of the sheet, the cached block of rows does not line up with the start row the cache reports. For example, with 1000 rows, a 300-row window and a request at row 900, the wrong record can show up for the current row. The cache should always be a full window that ends at the last row, and it should agree with its recorded start. Separately, the data manager's dependency properties should be registered with plain property metadata, because the class is not a UI element.

In the Excel loading path, the method builds an ExcelHelper, sets its tableName and calls ImportExcel with connectionString, sheet index 0, startRow, maxRows and true. Only after the read and the sheet-name write-back does it clamp startRow. The clamp rule is that if startRow is greater than totalRows minus maxRows, startRow becomes the larger of 0 and totalRows minus maxRows. So the read uses the unclamped start. Everything after the clamp in the method sees the clamped one. That later code probably records the start as CacheStartRow and reads the total again; I still need to check exactly what consumes it.

That ordering is the bug. With total 1000, maxRows 300 and a start of 900, ImportExcel is asked for rows from 900, so the DataTable holds about 100 rows. The rest of the method, though, treats the window as starting at 700, which is what the comment's own example says the start should be. Any lookup that works out a row's index as CurrentRow minus CacheStartRow then lands 200 rows off, or falls outside the short table. The intent in the comment is clearly that a full window ends at the last row. The clamp just has to take effect before the read.

So the fix is to move the clamp to just after tableName is set, before ImportExcel. The comment stresses using the total passed in before it is replaced below, and moving the clamp up keeps that true: the total is still the caller's value at that point. I considered clamping inside ExcelHelper or adjusting the returned table afterwards. The first would put paging policy into a shared helper. The second would mean a second read, or the cache would still hold fewer rows than it could. Doing the clamp up front is the smallest change, and it matches what the comment already describes.

Edge cases follow the Math.Max. When totalRows is smaller than maxRows, any positive start clamps to 0 and the whole sheet is read. When startRow is at or below totalRows minus maxRows, nothing changes. The clamp depends on the passed-in totalRows being accurate. If the sheet grew or shrank since the total was counted, the window can still be slightly off. That is no worse than before, and the total is refreshed later in the method anyway. The sheet-name write-back and the list of sheet names are unaffected by where the clamp sits.

In the same pass I'm switching every DependencyProperty registration in the class from UIPropertyMetadata to PropertyMetadata. That covers ExternalDataType, ConnectionString, DataTableDesc, DataTotalRows, CurrentRow, CurrentValues, CacheTable and CacheStartRow. UIPropertyMetadata only adds animation-related behaviour meant for UI elements, and these properties hold data. The defaults and changed callbacks stay the same: OnCurrentRowChanged, OnDataTableDescChanged and OnCurrentValuesChanged. CacheTable and CacheStartRow are still registered with PropertyChangedObject as the owner, which I'm leaving alone here. No other code file needs to change.

A test should drive the Excel load with total 1000, maxRows 300 and start 900. It should check that ImportExcel is asked to start at 700, and that the cached rows line up with the recorded start, so row 900 resolves to the right record. Further cases would be a total smaller than maxRows, which should read from 0, and a start well inside the range, which should pass through unchanged. It would also help to check that the property defaults and change notifications still fire after the metadata type change.